When I open an occlusal dental chart, the screen shows whatever "Occlusal.Jpeg" is already sitting in the chart's local folder. That may be missing, or left over from another session, instead of the image saved with the chart on the server. Opening a chart should always show the chart's saved occlusal image.

The view builds the image path from the practice ID, patient ID, "Occlusal.Jpeg", the occlusal chart type and the chart ID in txtChartID, all through CommonResource.GetFileFullPath. It then goes on to the temp path and shows that file. Nothing fetches the file from the service first, so the screen only works if a local copy happens to exist and is current. The chart is loaded in two places: from the form data (dentalChartModels) and from the record that is read otherwise (dentalChart). Both need the fix.

I plan to call the view model's DownloadImage with the chart's ID (ChartID or dentalChart.ID) just before the path is computed. That way the download replaces the local file and the existing path logic stays the same. DownloadImage returns null when the chart isn't found, and I leave the display path unchanged in that case. A test should save an image, overwrite the local copy, download, and check that the saved content is back at that path.